Deciding whether a report can have a unit sent to it is done in two places that each repeat the same inline condition. They have to stay in step, or a click and a unit's own vision could disagree about which reports count. Keep them agreeing by giving the rule a single home.

In GoToPoint, the police code picks the nearest report within 1 unit of the clicked point. It skips reports whose gameObject is inactive or whose type is "marker", since a marker belongs to a search area and its sectors are searched instead. The behaviour's ReactToVision tests the same two conditions inline before its own checks on assignment, squads and efficiency. If the rule for a sendable report changes in one place and not the other, the two will quietly disagree.

I'll give ReportBase a method, isUnitTarget, that holds the activeSelf check and the not-"marker" check. Both call sites will use it. This changes no behaviour: the distance filter, the ordering and the extra ReactToVision conditions all stay as they are. Other places that test "marker" inline probably deserve a look too. A test should confirm that an inactive report and a marker report are both ignored by GoToPoint and by ReactToVision, and that an active non-marker report is still picked up.